The singleton values of the UI action types (ImageAction, IterManipAction, KeysAction) are never actually created. Every static create method hands back null, so anything that asks for a key, iterator or image action gets null and fails with a null reference as soon as it tests the variant, compares values or prints one. The same problem affects similar choice types elsewhere in the project. Each create method should return a real, non-null value of the right variant. The same call should always return the same instance, so the isX tests, equality and ToString behave as their comments describe.

Each of these closed choice types declares a private static readonly field per variant, such as CONST_SHOWIMAGESIZEDIALOG, CONST_INSERTROWNUMBER or CONST_BACKSPACE, and a public static create method that returns that field. The fields are declared without an initializer. The constructor is private, so a caller has no other way to obtain a value. Unless something in the type assigns the fields during static initialization, which I still need to confirm, every create method returns null. Any caller that calls isX, ToString or an equality method on the result then throws.

The cause is simply that the constructor is never invoked for any variant. The comments state that the variant number is the entire identity of a value and that the isX tests, ToString and equality work from it. For KeysAction, the comment says only variants 0 to 41 are recognised. What is missing is one instance per variant, built with the right number. I plan to give each field an initializer that calls the private constructor with its variant. For ImageAction that is 0. IterManipAction runs 0 through 6, from AVOIDBREAKINGGRIDROWS to SHOWDETAILSROW. KeysAction runs 0 through 41, from KEYUPWITHSHIFT to BACKSPACE. Each number goes in declaration order.

I could instead assign all the fields in a static constructor. Field initializers keep each number next to its create method, and a mismatch is easier to spot there. I also considered having each create method build a new instance on every call. That throws away the shared instances the readonly fields exist to hold, costs an allocation per call, and breaks reference comparison. Any existing code that compares these values with == on the reference probably relies on single instances, so I keep them.

The numbering is the part to get right. These values must line up with whatever the isX tests, match and ToString use internally. Declaration order is only a guess, so I need to check each number against the branches in those methods before trusting it. Static field initializers run in textual order. If the private constructor reads a static field declared further down, that field would still be null or zero at that point. I need to check what the constructor touches. A const such as a type hash is safe; a static readonly lookup table declared further down is not.

The same omission appears in sibling types across the project, including GenRapShortcut, SelectCaretMove, DirectionMoveCmd, Drag and RSHAlign. Those need the same treatment, with numbers matched to their own tests. Any of their fields that stay without an initializer still need a look to decide whether null is really intended there. Some callers may have worked around null results, for example with null checks that treat null as "no action". Those places probably deserve a review once real values come back.

A test should call every create method and assert that the result is non-null. It should assert that exactly its own isX test is true and that ToString gives the expected name. It should also check that two calls return the same reference and that values from different create methods are not equal. For KeysAction, the test should cover all 42 variants, so a skipped or duplicated number shows up.